The main window's position and size are not restored reliably on Macs set to a locale that writes decimals with a comma, such as German or French. The saved placement is a comma-separated list. Under such a locale, fractional coordinates add extra commas, so reading the placement back gives wrong values or fails. The window should come back exactly where the user left it, whatever the system's number format.

The save path builds the placement string with an interpolated string of the frame's X, Y, Width and Height, separated by commas. Interpolation formats numbers with the current culture. When any of these values is fractional and the culture uses a decimal comma, each fractional number brings its own comma, and Split(',') on load gives more than four pieces that no longer line up with the fields. The load path also uses float.Parse with no culture, so even correctly split values are read in the current culture. The existing comment already points at this. Both ends need to agree on a culture that does not depend on the user. I'll write the string through FormattableString.Invariant and pass CultureInfo.InvariantCulture to each float.Parse. I'll also replace the old comment with one that explains the invariant choice.

Another option is a separator other than the comma, but that would still leave parsing culture-sensitive. The invariant culture fixes both problems and keeps the stored format the same for users on dot-decimal locales. A string already saved under a comma-decimal culture may still fail to parse after this. The exception handling around the restore probably catches that, though I should confirm. The next save then rewrites the value. A test should set a comma-decimal culture, save a frame with fractional coordinates, and check that restoring gives back the same four values.